The UI helper code that refreshes the interface and wires up upload and download request callbacks is harder to read than it needs to be. The lambdas handed to the dispatcher and assigned to OperationStateChangeCallback and RequestCompleted carry redundant explicit delegate casts and extra nesting parentheses. The download state callback also fetches the current App object and never uses it. This should be tidied up so the code is easier to read and maintain. Behaviour must not change: the same handlers run on the same events, with the same logging and error handling.

Right now RefreshUI passes the dispatcher a lambda wrapped as (Action)((() => ...)), with one more pair of parentheses than it needs. The matching close at the end of the lambda is a run of four parentheses. In the upload and download request builders, each handler added or assigned to OperationStateChangeCallback and RequestCompleted is first cast to Action<object, OperationState> or Action<object, bool>. Because the lambda parameters already have explicit types, those casts add nothing. The extra parentheses they need also end each block with "});" where a plain "};" would do. Inside the download state callback there is also a local, vApp, that is cast from App.Current and never read afterwards.

The fix is purely syntactic. I drop the delegate casts on the request callbacks, because with typed parameters the compiler can convert the lambda to the event or property type on its own. This holds for both += and the plain assignment to downloadRequest.RequestCompleted. The (Action) cast on the Dispatcher.BeginInvoke argument stays. BeginInvoke takes a general Delegate parameter, so a bare lambda has no target type there, and removing the cast would break compilation. That is why I only remove the extra parentheses in that spot and don't rewrite the call. I also delete the unused vApp line. It only cast App.Current and kept nothing, so removing it changes no logic. The try/catch still covers the model.OperationState assignment.

The main edge case is whether the callback members really have types that match these lambda signatures. If OperationStateChangeCallback or RequestCompleted is declared as a different delegate type with a matching shape, the implicit conversion still works. I should confirm the declarations, though, and a successful build will settle it. The upload RequestCompleted uses += while the download one uses =. I keep that difference as it is, since changing it would change behaviour. The other files touched by this cleanup probably follow the same pattern and need the same check.

Tests don't need new assertions, because nothing observable changes. The existing behaviour worth pinning down is that an upload or download request raises its state-change callback, updates model.OperationState, and fires RequestCompleted with the success flag. It is also worth checking that a UI refresh still runs on the dispatcher and resets _refreshAfterTime when an exception occurs. A clean compile plus those checks staying green is enough.